When the popup scoreboard is cleared and then refilled, the road grids keep the extra width they grew during the previous round. Each reset leaves the big road, bead plate, big eye boy, small road and cockroach pig areas wider than their visible size, so scrolling and layout drift. After a reset each road area should return to its base width.

The reset routine returns pooled items and moves each pool's transform back to the origin. It also sets the current column counters, such as currentBigRoadColumn, back to their viewable counterparts. What it never undoes is the width growth. As results add columns past the viewable count, the pool's RectTransform sizeDelta.x probably grows by one item size per extra column. That growth goes unreverted, so the content area stays oversized. The next round then grows it again from that inflated base. I'll subtract the grown width before the counters are reset, while current minus viewable still tells me how many columns were added. That ordering matters, because after the counter assignments the difference is zero.

I prefer a relative shrink by grownColumns × itemSize over storing and restoring an original width. It mirrors how the growth is probably applied and needs no extra state. A small helper applied to all five pools keeps the height untouched. One edge case is a current column count below viewable, which would make the delta negative and widen the pool. I should check that the growth path never lets current fall under viewable. A test should fill each road past its viewable columns, reset, and assert that every pool's sizeDelta.x equals its pre-fill value. Repeated fill and reset cycles should not accumulate width.